The comment in the dashboard settings save says every value below it is fixed and ignores the form. That is wrong, because the auto-reset toggle does follow its checkbox. The comment should name exactly which settings are forced, so nobody mistakes a user choice for a hard-coded one.

When the settings window saves, it reads the player limit, ping and total-DPS options from the form. A comment then says the values that follow are fixed on every save and not read from the form. The very next lines contradict it. ShowBossHp is set to true and AutoResetSeconds to 10, but AutoResetEnabled comes from SettingsAutoReset.IsChecked. A reader trusting the comment could think the auto-reset checkbox does nothing, or could hard-code it while "tidying". I could move AutoResetEnabled above the comment, but that reorders the assignments just to suit a comment. I'd rather reword the comment so it names the forced items: Boss HP, the auto-reset delay, the overlay style, the regions and the language.

The command-driven save in the partial DashboardWindow has the same wording problem. There, "from here down" also covers AutoResetEnabled read from the "autoReset" command. Its comment needs the same rewording, and that list also includes dark mode. Behaviour does not change. Still, a test should pin down three things: ShowBossHp stays true, AutoResetSeconds stays 10 whatever the input, and AutoResetEnabled tracks the checkbox or command.